When saved settings contain a resolution that isn't in the preset list, such as 1440, the settings screen switches to manual resolution but leaves the manual entry box empty. The user can't see their saved value, and saving may lose it. The saved value should appear in the box.

Right now the load path sets ResolutionsListSelectedIndex from ResolutionsList.IndexOf(ResolutionValue). When the index is -1 or below, it sets ManualResolutionChecked to true and does nothing else. So ManualResolutionValue keeps whatever it held before, probably empty. The manual toggle is on, but the entry shows nothing. A later Save probably reads that empty manual text and overwrites the stored resolution. The fix is to fill ManualResolutionValue with the saved number in the same branch. That is the only place the code knows the value came from outside the list.

The unset case needs care. A ResolutionValue of 0 is also missing from the list, so it turns manual on too. Showing "0" would be misleading, so I use an empty string for it instead. A listed value still leaves the manual flag as it is, as before. The test should start with Resolution 1440, press Save, and then check two things: the manual Entry reads "1440", and the stored resolution is still 1440.